The comments on the reward and bonus constants in GlobalValue keep saying the values or odds are "not known". That reads as an open question and leaves readers unsure whether the numbers are placeholders. The comments should state plainly what each value does: the level-9 coin reward, items per coin purchase, the end-of-game bonus table, the balloon item pick, and the block reward chance. This matters so nobody treats them as temporary.

Several comments in GlobalValue hedge. DefRewardCoin is called "not known; a small bonus for reaching level 9". BuyItemCount is "not known; one item per coin purchase". The m_ScoreBonusTable comment says the values are unknown and so mirror CScoreRunDef.AddScoreFromSum. The GetBalloonRadnomItem summary and the GetCheckThemaBlockReward comment both say the odds are not known. The code itself is settled. It is 10 coins, 1 item, a fixed table running from 0 up to 20000, and Random.Range(0, 2) == 0, which is one in two. So the comments should describe behaviour and stop flagging uncertainty.

My plan is to rewrite each comment as a plain statement. DefRewardCoin is the coins added at the end of a game that reached level 9. BuyItemCount is the items one shop coin purchase gives. The bonus table equals what AddScoreFromSum gives for a merge. The balloon pick chooses each of the three items equally, one at a time. The block reward wins one time in two. I leave every value and all logic untouched, so no test changes behaviour. Whether the level-9 wording and the "same as AddScoreFromSum for a merge" claim hold still needs a check against the callers and against AddScoreFromSum. The odd spelling of GetBalloonRadnomItem stays as it is, because other code probably calls it by that name.